Rows reused from the pool come back with whatever position, rotation and scale they had when given back, so reused rows can appear offset, rotated or scaled wrongly. A pooled Instantiate should hand out an object whose local transform matches a freshly created instance of the prefab.

Today the pooled path of InstantiateUtility dequeues an object, drops it if it was destroyed while pooled, and otherwise calls SetActiveRecursively(true) and returns it. Nothing touches its transform, so any move, rotation or scale a caller applied while using it survives the trip through the pool. A fresh Instantiate would start from the prefab's own local values, which makes pooled and unpooled results inconsistent.

The simplest fix is to copy the prefab's localPosition, localRotation and localScale onto the pooled object right after reactivating it, before returning it. I could reset the transform in Destroy instead, but resetting at handout uses the prefab that the pool is keyed by and also covers changes made after giving back. Parenting is probably set by the caller, so I copy local values rather than world ones; whether callers reparent before or after this still needs a look. Children's transforms are not reset, and the class summary should say only the root's local transform is restored. A test should move, rotate and scale a pooled instance, give it back, request it again, and check all three match the prefab.